The token-entry check in the view model hard-codes 24 as the required export token length. The length should come from the same shared definition the cloud API models use. That way the app and the service cannot drift apart if the token format ever changes.

Right now the view model trims the entered or scanned token and rejects it with the "AlertMessageNotValidToken" alert whenever its length is not exactly 24. If it was scanning, it then goes on to handle that case. The 24 is a bare literal. The comment above it also says 24, and nothing else is checked. The length is really a property of the exported token format, which belongs to the cloud API side. So the literal is a second source of truth that could quietly go stale.

I'll import Syrivan.Cloud.Api.Models and compare against Constants.ExportTokenLength. I am assuming that constant exists there and equals 24; I still need to confirm that. I also need to check that the name Constants does not clash with a type in Syrivan.Smart.Common or the other imported namespaces. If it does, I'll qualify it. Behaviour should stay the same: tokens are trimmed first, and only that exact length passes. The comment still says 24, so it may need wording that refers to the shared length instead. A test should pin down that a token of exactly the constant's length passes, even with surrounding whitespace, and that one character shorter or longer triggers the invalid-token alert.